The test setup that empties the ORCA patient tables before seeding data is a raw TRUNCATE statement copied into more than one test class. The table list should live in one place so that every fixture resets the same tables and a later change cannot leave one test class out of step.

Right now AddNovemberPatients in SearchTests opens with an Exec call that truncates tbl_ptnum, tbl_ptinf, tbl_jyurrk, tbl_hkncombi and tbl_pthkninf. Preview_FillsTemplate_FortyRowsAPage in OutputTests repeats the same string word for word. If another table is added to the test data, say a new insurance table, someone has to find and edit every copy, and one that gets missed leaves stale rows behind. Tests that count November patients or rows per page would then fail in confusing ways.

I will add a parameterless ClearTables helper to the TestSupport module, next to Exec, and have both setups call it. A SQL constant passed to Exec would also remove the duplicate string, but a named method reads better and keeps how the tables are cleared out of the callers. The truncated tables stay exactly the same, so the existing searches and page-count tests need no changes. Other test classes that truncate inline still need a check. While in TestSupport, I'll also drop the needless null-conditional on fi in Dialogs, since that branch only runs when fi is not Nothing.